A version 2 user route can arrive without the main rider's path and carry only the camera path. Such routes should still load and orient along the camera path instead of failing, so that users can ride routes they recorded themselves.

The only change here is a new test. The ARRoute constructor takes route data plus a version number, and existing tests build routes from helper data such as RouteData(Line(...)). As I understand it, version 2 user routes may come without the main rider's path. The loader probably assumes that path is always there and either throws or leaves the orientation undefined when it is missing. I still need to check the constructor to see how it handles a missing rider path for version 2 and whether it falls back to the camera path. Any fix belongs there, not in the test.

The test builds a straight 20-unit line along Vector3.forward using only the camera-path helper and passes version 2. It then samples GetTrajectoryOrientation at 7.5, which sits inside the line and away from the endpoints. It checks that the rotated forward vector is within 1e-3 of Vector3.forward. This pins down two things: the route loads without the rider path, and its trajectory follows the camera path's direction.